The ID code box on the settings form does not show the ID code as a row of digits. It is supposed to show the TeltoNummer digits side by side, starting with element 5 and going down. Users need the code as stored so they can read and check it.

The form fills txbIDCode.Text with an expression that starts with TeltoNummer[5] and adds TeltoNummer[4], [3], [2] and the rest with +. The elements are probably a numeric or char type. C# evaluates + from left to right, so the elements are added as numbers first, and only the final result becomes text. The box then shows a sum instead of the digits side by side. A leading zero would also disappear, since numbers do not keep one.

The smallest fix is to begin the expression with an empty string. Every + after that becomes string concatenation, and the digit order the comment describes stays as it is. I could rewrite it as string.Concat or as a reversed loop, but the two-token change keeps the explicit order readable and touches nothing else. A test should fill TeltoNummer with known digits, including a zero in element 5, and check that the text is those digits from element 5 downward. I should also check whether any other place builds this code with the same pattern.